In the editor the smooth noise effect renders in bands of rows on several worker threads at once, and it misbehaves there. A seed does not reliably give the same image. Blur shows differences where bands meet. TV noise that goes below zero wraps round to white instead of turning black. Turbulence adds no finer detail, so each cell still looks like plain single-octave noise. The tests render the whole image in one call on one thread, so they miss all of this. I want the tests to render the way the editor does and to pin these behaviours down.

Today the test helper Render builds the effect, sets the render info and makes a single Render call with one rectangle covering the whole Size by Size surface, on the calling thread. Every assertion in the class runs through that one path. It never exercises what the editor does, which is to split the image into bands and render several of them at once. The effect keeps its noise grid in statics (init, reseed, noiseWidth, noiseHeight, noiseS, rnd) that every render call shares. Blur reads pixels around each one. Neither of these gets tested under concurrency.

I'll keep Render as a thin wrapper that renders all rows as one band. I'll add RenderInBands, which cuts the surface into Size / rows rectangles and renders them with Parallel.For, one index per call to effect.Render. This assumes rows divides Size. I pass 1 and 2, so I need to check that Size is even. Otherwise the last row would silently stay unrendered, and the comparisons would fail for the wrong reason. The host program gets the same treatment with 64-row bands and Math.Min on the last one, so what I look at by eye matches the editor too.

For the seed, a small grid rebuilds too quickly for threads to overlap. So the determinism test uses isNoiseW and isNoiseH of 1000 throughout and then renders seed 7 again in one-row bands. In the effect the fix is to take a lock around the check-settings-and-rebuild block, so one thread rebuilds while the others wait. A per-instance grid would also work, but the statics are already shared across instances and render calls by design, and a lock keeps that while making the rebuild atomic. The test passes black as the primary color; I believe that matches what the plain overload uses, which I should confirm.

For blur, bands two rows high with a blur of 3 make every band reach into its neighbours. If blur reads from dst while other threads write it, or reads rows another band has not produced yet, the banded result differs from the whole-image one. The effect will build its blurred input in a separate surface, blurSource, allocated in OnSetRenderInfo only when isBlur is above zero. The test asserts that the banded and whole renders are identical, not merely close.

Turbulence currently calls smoothNoise(dx / sizex, dy / sizey) on every pass and only changes the weight. So the octaves sample the same cells and just scale one noise field. I'll scale the cell size by initialSize1 / initialSize so the passes sample cells of 5, 2.5 and 1.25 pixels. That changes the neighbour bound: each octave can move about 128 / 5 per pixel, so the new limit is 3 * 128 / 5 + 1. To prove detail now exists inside cells, I check the second difference along row 7 at positions not on a multiple of 5. A single octave is linear there, so some value above 2 shows that a finer octave is present.

TV noise with full mix in turbulence mode can push values below zero. If the result wraps round, a near-black pixel jumps to near white, and the neighbour difference explodes. I'll assert the same 3 * 128 / 5 + 1 bound on that render, which holds only if negatives clamp to black. I still need to look at where the effect converts the value to a byte to confirm the clamp happens there.